The service classes in the AppCode layer, SalerecordService among them, carry English doc and inline comments that only restate what a line plainly does: a field is static, a method returns true, null or an empty string. They add noise, clash with the surrounding Chinese region labels, and will go stale. Remove this commentary without changing any behaviour.

In SalerecordService the comments sit on the vwhere filter string (how NULL c2_sign is handled, why p_to_time is cast), on the static seeid field, on ToDBC (which claims the input comes back unchanged), and inside InsertReturnData and DeleteReturnData (which say true is returned for any argument). Apart from the note on vwhere, none of them adds anything a reader cannot get from the line beside it. The same pattern runs through TelRecordService, the SysParam services, ColumnService and NewService, so I'll clear them all together to keep the codebase consistent rather than leave half of it commented.

I'm only deleting comment text. The vwhere string, the field declarations, the region markers and every method body stay exactly as they are. I'm not rewriting the comments into something shorter, because a rewording would still just echo the code. Existing XML tags such as the empty returns blocks in the SysParam service are not part of this pass. Nothing else has to change, and no test can observe the difference. A clean build and unchanged results from the existing tests are enough to confirm that only whitespace and comments moved.